The material inspection cost code that posts and reverses budget journals is very hard to read. Nearly every property access on the journal, the budget numbers and the cost record is wrapped in explicit casts to base interfaces such as IBudgetNumberBase, IJournalBase and IComponent, and even to object before ToString. Reviewing the posting rules means digging through this noise. Please make the add, update, delete and journal routines read plainly. Journal posting and reversal must behave exactly as they do now: same conditions, same debit and credit keys, same amounts, dates and transaction numbers.

The class posts a journal when a cost is added, as long as both the destination and source budget numbers have a non-blank Code and a positive BudgetNumberKey. On update it loads the stored copy by CostKey, reloads both budget numbers by Code through LoadByID, and checks whether either code or TotalCost changed. If one did, it reverses the stored posting when the stored codes are non-blank, and then posts the new one if that succeeded. On delete it reads the stored record, calls DeleteInternal, and then posts a reversal if that succeeded and the stored codes are non-blank. Every one of these steps reaches its members through casts like ((IBudgetNumberBase) this.DestinationBudgetKey).Code or ((IJournalBase) newJournal).Amount. The journal transaction number is built as Convert.ToInt64(((object) this.PrimaryKey).ToString()).

I don't know why the casts were written this way. My working assumption is that IBudgetNumber, IJournal and IMaterialInspectionCost inherit from the base interfaces being cast to, so the members are already reachable on the declared types. If that holds, the casts do nothing and only make the logic hard to read. The cast to object before ToString is the same kind of case. ToString is virtual, so calling it directly on PrimaryKey gives the same string.

I'm removing the casts where the code stands rather than adding helper properties or wrapping the budget checks in a method. A helper would rename things and move logic. The aim is a body that reads line for line like the existing one, with the same conditions in the same order. I'm keeping the explicit casts on the results of ServerApplication.NewComponent, because those are real narrowings from the factory's return type. I'm also keeping the cast of objOldTrans to IMaterialInspectionCost.

One risk is member lookup. If a derived interface hides a base member with its own declaration, or inherits the same name from two parents, dropping the cast would bind to a different member or fail to compile. Before relying on this I still need to check the interface hierarchies for Code, BudgetNumberKey, PrimaryKey, AddedBy, AddedDateTime, LoadByKey and LoadByID. The compiler will catch any ambiguity. Silent hiding would not be caught, so I'll look at the declarations.

The sibling inspection cost classes use the same pattern and should be cleaned up the same way so they stay consistent. In one of them, the primary key is cast to Int32 before ToString. That cast is an unboxing step, not a no-op, and it throws if the key is not an Int32. Dropping it changes that failure path, and the comment there still says the key must be an Int32, so I need to confirm the key type there. In the others, a (long) cast in front of Converter.CastToInt should be redundant if CastToInt returns an int, since int widens to long implicitly. The generated service request files have the same base-interface casts on AccountKey, ApplicationKey and Code. SetChild in one of them should accept the value without the IComponent cast, which I also need to check.

Tests should pin down the journal output rather than the syntax. On add with valid budget numbers, there should be one journal with debit equal to the destination key, credit equal to the source key, the amount equal to TotalCost, and the transaction number equal to the primary key. On add with a blank code or a non-positive key, no journal should be posted. An update that changes neither the codes nor the total should post nothing. An update that changes the total should post a reversal with swapped keys, the stored amount and the stored added date, followed by the new posting. Delete should post exactly one reversal.